In the BELLENO0100A form, pressing Tab to move into the greeting name field closes the dialog straight away, so the user cannot type the greeting. The dialog should stay open until the user tabs out of the greeting field, and only then finish with exit code 1002.

The KeyUp handler runs after Tab has already moved Windows focus, so it works out the active field from whichever box now holds focus. At present, when rchGreetingName holds focus, it sets activeField to 2 and also sets exitCode to 1002. That is the moment the user tabs into the greeting, not the moment they leave it. The exit code is set too early, and the dialog probably closes on it before the user can type anything.

The fix is to tie 1002 to leaving the greeting field. When rchInsideAddress holds focus and activeField is still 2, the previous field was the greeting, so the user has just tabbed past it, and that is when to set 1002. I then update activeField to 1 as before. If neither box has focus, the state is left as it is. The header comment should say this. A test should check the whole sequence. Tabbing into the greeting leaves the form visible. The user then types text into the greeting, focus moves to the inside address, and a Tab there yields ExitCode 1002 with GreetingName keeping the typed value.